When GetPropsPanel fires OnCurrencyChange, listeners only get an amount. They cannot tell whether coins (Money) or stars changed, so a currency display may refresh the wrong value. Each firing should say which currency it concerns, and a test should check the coin close path.

Right now GetPropsPanel fires Events.OnCurrencyChange with a single amount argument. In the coin branches that amount is parsed as long and as double from the ItemStat text. Elsewhere it is a literal 10000 or 10000L, and the PROPS_INDEX branch fires it after SetStarToServer. Listeners cannot tell Money from Star except by guessing from the numeric type, which is fragile. I'll add the currency as a second event argument at every firing in this panel: ePropId.Money for the coin paths and for the SetMoneyToServer branch, and ePropId.Star for the star branch. Appending the argument rather than reordering probably keeps existing handlers that read the first argument working. Those handlers still need a look to confirm.

In the existing test that opens GetPropsPanel with a Money prop and clicks Btn, I'll record the OnCurrencyChange events and undo the listener afterwards. The test should require at least one event, and every captured args[1] should equal ePropId.Money.